On the main menu, the workshop (gift shop) button does nothing when pressed. It should open the workshop so players can reach it from the menu. A screen test should confirm that pressing the button shows the workshop module.

RoomsController sets up the menu through m_menu.SetScreen and passes an empty lambda, () => { }, as the callback for the second button. So the GiftShopButton on MenuScreen is wired to a no-op. The fix is to have that callback show the workshop module, which means injecting ModulesController into RoomsController and calling ShowModule with WorkshopView.ModuleName. Routing through the modules controller, rather than activating a view directly, keeps the workshop's open and close state in one place. That is also what the test checks, through IsShowed.

The test lives with the screen tests. It starts the screens and waits until the menu's mainScreen is active and a WorkshopView exists, because the module has to be loaded before it can be shown. It then clicks MenuScreen/Main/GiftShopButton, advances one frame, and asserts that ModulesController reports the workshop module as shown. The flow tests also change, because Play now opens the lobby first, but that is separate from this button.